The SyncBaseLocalDB partial-class files carry `using` directives that are no longer used or that point at namespaces from other connectors. This hides each file's real dependencies and risks name clashes. I want each file to import only what it actually uses, with no change in behaviour.

This file imports ConnectorAPI.Entities, ConnectorAPI.Exceptions, WelnoTec.Interfaces, several SyncGT.Connector namespaces (ExtensionMethods, Entities, Logic), and Log4netAdapter. It also aliases `Attribute` to Zenrilio.ConnectorAPI.Attribute. As the class is split into smaller partial files, these imports look like leftovers. Sibling parts show the same drift: one still refers to QuariLix and GalviNix namespaces, and one declares its own `_serviceArgs` field. I am trimming this file down to System.Collections.Generic, System.Linq, System.Management, Simple.Data, System.Dynamic, System.Data, ConnectorAPI, ConnectorAPI.Interfaces, WelnoTec.ExtensionMethods and SyncGT.Connector.Security.

The alias needs the most care. Once it is gone, any bare `Attribute` left in this file would be looked up through the still-imported Zenrilio.ConnectorAPI namespace and would be ambiguous with System.Attribute wherever System is also imported, so I still need to search the body for it. The same goes for `Log` and the logging helpers. They probably resolve through members or extension methods elsewhere, not through Log4netAdapter, but I have to confirm that. Since the change is purely about imports, the test is that the project still compiles with no new warnings and that the existing sync tests behave as they do today.